Ordinary floors are tagged with different level kinds depending on where they are made. The migration and persistence use one kind, the level manager another, and the canvas looks for a third. So defaults, active-level fallback and element-to-level lookups disagree. All normal storeys should share one kind so every part of the app finds them.

Right now the persistence service builds the fallback "Level 1" with BuildingLevelType.Level. When an element has no assigned level, it resolves the element by asking for Foundation, Roof or Level, then takes the first level of that type. The migration also tags Level 1 as Level. But the level manager creates new and default levels as Typical, and the canvas falls back to a GroundFloor level. A document whose ordinary levels come from the level manager probably has no Level-typed entry, so levels.First(...) here would throw. The canvas also never finds its preferred level in a migrated file. Mapping between three names in every consumer would only spread the confusion, so I am collapsing them into one Standard kind and using it everywhere.

In this file, both the default Level 1 and the requested type for ordinary elements become Standard. Foundation and Roof stay unchanged. The migration, the level manager defaults and the canvas fallback and seed level need the same switch. I still need to look at how the enum is serialized. Saved files that carry the old names may need mapping on load. A test should check that an unassigned wall in a migrated document resolves to Level 1 without throwing.